Version comparison gives wrong answers once the build number reaches 100. Because of how versions are weighted, a version like 12.1.100 can rank level with, or above, a later minor release such as 12.2.0. Build numbers routinely exceed 100, so ordering and equality between versions must follow major, minor, build, then the special marker, for any build value.

Today getWeight packs a version into an int. Major is scaled by 100000, Minor by 1000, and Build by 10, and the special build marker fills the last slot. The comment itself admits the weight only follows field order while Minor and Build stay below 100. Build 100 times 10 already equals one step of Minor, so builds spill into the minor position and overlap the next minor. Simply bumping the multipliers inside an int won't work, because there is no headroom left. So I'm moving the weight to long. I'm setting MINOR_MULTIPLIER to 100000000000, which is above any int build times 10, so no build can reach the next minor. MAJOR_MULTIPLIER stays at MINOR_MULTIPLIER times 100, and BUILD_MULTIPLIER stays at 10, which keeps the special offsets intact. The Minor-below-100 limit remains, so I'm rewriting the comment and its worked example with the new figures.

GetHashCode must still return an int. It now returns the long weight's GetHashCode, which keeps equal versions hashing equal. The callers of getWeight, probably the comparison and equality members, need a look so none of them truncates the long back to int. Tests should cover 12.1.100 ranking below 12.2.0, a build near int.MaxValue staying below the next minor, special None, 0 and 1 ordering within one build, and equal versions sharing a hash code.